The program tests build their `mono` process launch in two places. The shared `Run` helper assembles the executable path, quoting and redirect settings, and `SilentUpdate_DefaultServerIsHttps` repeats all of it inline, with its own hand-written argument quoting. I want a single place that defines how the program is launched, so the two tests cannot drift apart when the launch details change.

`Run` builds a `ProcessStartInfo` for `mono` with NorveLin.exe from the test base directory. Each argument is wrapped in quotes, shell execute is off and stdout is redirected. It then reads all output to the end, waits for exit and returns the exit code and output. `SilentUpdate_DefaultServerIsHttps` can't use `Run`, because it has to read lines one at a time until one starts with "URL:" and then kill the process. So it rebuilds the same start info by hand, interpolating the quoted exe and the `NewDir()` path into a format string. That duplication is the problem.

I'll split out a `Start(params string[] args)` helper that builds the start info with the existing quoting and returns the started `Process`. `Run` becomes a thin wrapper that starts the process, reads to end, waits and then disposes it. The HTTPS test calls `Start("-silent", "-pos", "-path", NewDir())` and keeps its own streaming read and kill. I prefer this to giving `Run` a callback or streaming mode, because the test needs direct control of the process's lifetime.

The generic quoting differs from what the test wrote by hand: the test quoted only the exe and the path, and now every argument is quoted. Unquoted flags were treated as plain tokens, so quoting them changes nothing unless the program parses quotes itself, and that is probably not the case. The existing tests should still pass unchanged, which covers this refactor.